The memory service's context read runs on the same shared SQLite connection that the save and summarize paths use, but unlike those paths it does not serialize against them. When an agent asks for its memory context while another task is saving or summarizing, two operations end up using the one connection at the same time. That can produce errors or wrong reads. The context read should be serialized with the other database work on that connection so concurrent calls behave. The comment on the journal-mode setup should also stop claiming that the read skips the lock.

Today GetContextAsync checks `_initialized`, then builds a command on `_conn` and runs it with no coordination at all. There are two query shapes. When `orchestratorId` is null it filters by session only. Otherwise it also matches `orchestrator_id`. Both filter on `expires_at > $now`, order by importance and then id, and cap the result at `MaxContextItems`. The method reads the rows into a list and formats them under the "[记忆上下文]" header. The comment next to the WAL pragma says this read deliberately skips the write lock because WAL lets readers run while a write is in progress.

That reasoning holds for separate connections. It does not hold here. `_conn` is a single SqliteConnection held by the service and reused by every method. WAL concurrency happens between connections at the file level; it does not make one connection object safe for overlapping commands from different tasks. A write in progress on `_conn` while GetContextAsync opens a reader on the same object is concurrent use of a connection that is not thread-safe. That can cause sporadic failures or odd reads.

The simplest fix is to take the existing `_writeLock` around the whole read. I acquire it after the `_initialized` check, so an uninitialized service still returns empty without waiting. I release it in a finally block. The lock has to cover the reader's full lifetime, not just ExecuteReaderAsync, so the command, the reader loop and the string building all go inside the try. The early return for zero items and the normal return both pass through finally, which keeps the release correct. Because this is probably a SemaphoreSlim, awaiting with `ct` means a cancelled wait throws before the try and never releases a lock it didn't take.

Opening a second, read-only connection for reads would keep the WAL benefit. But that adds connection lifecycle and disposal handling, and it changes how Cache=Shared behaves. Reads here are small and bounded by `MaxContextItems`, so the cost of serializing them is minor and I'll accept it. I'll keep the name `_writeLock` even though it now guards reads, to avoid churn. I'll update the WAL comment to say the read still takes the lock because the connection is shared. The WAL pragma itself stays.

The lock has to be non-reentrant-safe in practice. Before relying on that, I still need to check that no caller invokes GetContextAsync while already holding `_writeLock`, for example from inside SummarizeAndSaveAsync, because that would deadlock. Dispose should also be looked at, to make sure it doesn't close `_conn` while a read holds the lock. The query text, the parameters, the timeout and the output format all stay exactly as they are.

A test should run many GetContextAsync calls concurrently with saves and summaries on one service instance. It should assert that there are no exceptions and that each read returns well-formed output. Separately, it should check that the null versus empty `orchestratorId` filtering and the expiry cutoff still behave as before. It should also confirm that a call cancelled while waiting on the lock throws without affecting later calls.